Under Mono, KillProcess fails to end processes that run as "mono path\name.exe", because the process name it reports is "mono" rather than the program's name. Instances started with a backslash path are the worst case. The tests need to be able to find such processes and check that they are gone.

Today KillProcess calls Process.GetProcessesByName(name). Under Mono a managed program's process is named after the runtime, so the lookup misses it, and a backslash in the launch path keeps Mono from picking up the exe name. I plan to walk Process.GetProcesses() and kill a process when its ProcessName matches or when any argument in /proc/<id>/cmdline, split on '\0' and then on '/' or '\\', ends in name + ".exe". I prefer matching on the last path segment over a plain substring test so that a similarly named exe is not killed by mistake.

On the test side I am adding Running(exe), which lists processes whose cmdline contains exe, and Arguments(p), which splits cmdline after trimming the trailing '\0'. A test should launch the program with a backslash path, confirm that Running finds it, call KillProcess, and assert that Running comes back empty. The File.Exists guard covers processes that have no /proc entry.